On the price entry form, clearing a price box does not clear the price. When the form is saved, the cleared box still hands over whatever number the control holds, so the missing-price check never notices the gap. Going the other way, loading a record with no price leaves the box showing its old number, not blank. An empty box should mean "no price" in both directions. That way missing prices are caught on save and show up plainly when the form is loaded.

When the form reads the price boxes into _tempData, it loops over every PriceData.PriceId and passes CommonFunc.Cast<decimal?>(getPriceTextBox(priceId).Value) to SetPrice. These boxes are NumericUpDown controls, and Value always holds a decimal. If the user deletes the text, Value keeps a number: probably the last valid one, or one clamped into the 0.001 to 999 range. So a null never reaches SetPrice, and the missing-price check cannot fire. The fix is to look at Text as well. If Text is null or empty, I store null. Otherwise I cast Value as before. I can't make Value itself nullable on this control, so checking Text is the narrowest change. Every box goes through getPriceTextBox, so this one loop covers all of them.

The load path has the matching gap. It assigns Value only when GetPrice returns a value inside Minimum to Maximum. In every other case it leaves the box alone, so a record with no price shows a stale number. I add a branch for a price with no value that sets Text to empty. An out-of-range value still leaves the box as it is. Setting Value there would throw, and that case is a different matter from "no price", so I don't change it. The comment above this code needs updating to describe the split.

A test should round-trip a record with one null price and check that its box loads blank and saves back as null. It should also check that a typed value still saves, and that an out-of-range value leaves the box's previous value in place.